When events are logged from several threads at once, the log file does not reliably hold each event exactly once: some are lost, some appear twice, and odd entries can turn up. An exception thrown by an `UpdateStatus` subscriber can also cause an event that is already on disk to be written again. Calling `StartLogging` a second time can leave two writers running against the same file. Applications log from many threads, so every event added should end up in the file exactly once, whatever the thread or subscriber does.

`AddEvent` can be called from any thread, and it calls `Enqueue` on a plain `Queue<LogEvent>` with no lock. The timer tick dequeues from that same queue on a thread-pool thread. The tick holds `M_obj_QueueLock`, but producers never take that lock, so it does not protect the queue from them. `Queue<T>` is not safe for concurrent use, so concurrent enqueues, and enqueues racing a dequeue, can lose items, repeat them, or hand back nulls.

I don't want producers to take `M_obj_QueueLock`. The tick holds it across the whole write, including file retries, so every caller of `AddEvent` would stall behind disk I/O. Instead I'll add a separate small lock that guards only the single `Enqueue` and `Dequeue` calls. The `Count` check in the while loop stays outside that lock. That is probably fine, because only the tick dequeues, and it does so under the queue lock.

Two other paths produce repeats. `UpdateStatus` is invoked inside the try whose catch handles a failed write, so a subscriber that throws probably sends an event that is already written back through that handling. Wrapping the invocation in its own try ends that. Also, `StartLogging` replaces `M_obj_Timer` without stopping the old one, so I'll dispose the previous timer first.

The test starts four threads behind a `Barrier`, each logging 250 events tagged with a unique id. It then waits, bounded at 600 polls of 25 ms, until the lines appear. It should assert that all 1000 descriptions are distinct and that exactly 1000 lines were written. Its reader has to open the file with `FileShare.ReadWrite`. A reader that holds the file alone would make the logger's writes fail and skew the result.